Two layout bugs need fixing. The item placed in the offer panel gets swept into the other slot panels when items are sorted into slots. A saved cell layout shorter than twenty entries (or a fresh, empty one) does not come back as a full twenty-cell layout. The offered item should stay where it is, and every layout should always have twenty cells.

The sorting loop walks every item in the inventory. It skips progression items that are already in a slot, then routes the rest to the potion, ammo or misc slots. Nothing stops it from taking the item held in `Offering`, so the offer panel probably gets emptied behind the player's back. The simplest fix is to skip that exact item at the top of the loop, before any other checks, rather than trying to mark the offer cell as occupied somewhere else.

In `UpdateCells`, the cleanup pass only visits indices that already exist in `cells`. A short or empty saved list therefore never gets the twenty positions the grid expects. Padding with -1 up to twenty before that pass turns the missing entries into holes that the later fill step can use. A test should check that {5,3,9} with occupied {3,5,7} and empty {1,2} gives 5,3,7,1,2 followed by -1s, twenty in all. It should also check that an empty list fills in order and that a 25-entry list still ends at twenty.